The shop test suite has one test that does not match how the rest is written. It buys and confirms every row on four shop pages, scans every JSON asset for the number 3077, and ends by raising the store's purchase-succeeded event itself. The suite should only check shop behaviour a player can reach through the shop panels, so results reflect the game rather than the test's own setup. Drop this test and leave the remaining shop tests, such as the lottery draw test, as they are.

The test `ItemsShop_Pack3077IsCreditedOnlyByAPaidPurchase` does three unrelated things. It checks data: item 3077 sits in `Mall.GroupDType.DiamondRecharge` with `Mall.TypeForBuy.None`. It searches every `*.json` file under `TestWorld.Assets` and accepts 3077 only in `ItemDataMgr.json` and `MallDataMgr.json`. It then opens the shop, clicks `btn_buy` on every active `UIMallItem` on four pages, confirms any buy tip and confirmation box, and asserts that item 3077 stays at zero, diamonds do not go above 1000, and `panel_Mask` is closed. At the end it raises `OpenIABEventManager.RaisePurchaseSucceeded` with a `Purchase` for "pm_giftbag_1" and asserts that diamonds go up.

That last part only proves the handler reacts to an event the test raised itself, so it says little about what a player can do. The file scan couples the test to the asset tree: any data file that mentions 3077 for an unrelated reason breaks it. The loop over every row on every page depends on whatever the pages hold at that moment, which makes it slow and hard to pin to one expectation. The other test files are being trimmed the same way. The missions test is narrowed to the catch mission, the save tutorial test is dropped, and the learner tutorial test now reaches its panel through play instead of loading it directly. So I am removing this test, not rewriting it.

I considered keeping only the loop that buys every row and checks nothing is credited. It still depends on the asset scan's assumptions and on every page's current stock. I would rather cover single shop purchases in focused tests, as the lottery test does. The mall grouping of 3077 could be its own small data check later if it proves worth having, but I am not adding one now.

Nothing else in this file should need to change. The test used `Panel_Mall`, `UIMallItem`, `UIConfirmationBox`, `Purchase` and `OpenIABEventManager`, so its file-local `Click` helper and any usings may now be used by fewer tests. I still need to check whether they are used elsewhere before removing them. The remaining tests, starting with `ItemsShop_LotteryDrawChargesAndGrantsAPrizeAndTheDiamondTenDrawFillsTenSlotsAndSaves`, stay as they are and should still build and run.